Opening a session in the main window reads the file with a BinaryFormatter that builds objects of whatever types the file names, not only those a session is made of. Opening a session should read only session content and refuse any other file with a clear "failed" message, without going on as if it had loaded. Existing session files must still open.

Today LoadSession hands the stream to a plain BinaryFormatter, so any type named in the file gets materialised. I'll give the formatter a SerializationBinder that allows only what a session holds. That means the types of the Perseus library, the plug-in API and the plug-in assemblies, plus primitives, enums and arrays. It also needs the generic collections with the equality comparers that Dictionary and HashSet write out, and Color, Bitmap and the delegate holders, because a multi-scatter result's table keeps a delegate. An allowlist fits better than listing forbidden types. Plug-in types can't be enumerated, so I'll allow them by assembly name prefix, PLUGIN or PERSEUSPLUGIN. Generic types need each argument checked, array element types need checking too, and an unresolvable type must throw as well. The binder's exception lands in the existing catch, which shows "Failed to read session."

LoadSession returns void, so the open handler goes on to rename the session even when reading fails or the user cancels the discard prompt. Both LoadSession and FillSessionInfo should return bool, and the caller should stop on false. Tests that deserialize sessions or cluster results should use the binder. The session test should pin two things: a full session still round-trips, and a stream holding something else, such as a StringBuilder, throws SerializationException.